The reachability check for candidate positions passes spots the troop cannot actually reach, such as points on a separate, disconnected patch of NavMesh. A spot should count as valid only if there is a complete path to it from where the troop currently stands.

Right now, once `NavMesh.SamplePosition` finds a mesh point within 0.5 of `check_pos`, `CalculatePath` runs from that sampled point to the raw `check_pos`. That path only spans the tiny gap between a position and its own projection onto the mesh, so it is almost always complete. It says nothing about whether the troop can get there. An island of NavMesh, or an area cut off by `navmesh_filter`, still passes the `PathComplete` check.

The fix is to start the path at `_lastTroop.Captain.transform.position` and end it at `sample_hit.position`. Ending at the sampled point rather than the raw one keeps the endpoint on the mesh, and sampling has already thrown out spots more than 0.5 off the mesh. I'll update the comment to say this. I still need to confirm that `_lastTroop` and its `Captain` are always set on this code path, since a null there would now throw. A test should put a candidate on a disconnected mesh area and expect it to be rejected, and put one on connected mesh and expect it to pass.